The HTTP file downloader reports the wrong final outcome in several cases. When the server answers with 304, 404 or any other error status, an error is raised, but the download then goes on and reports completion, so the state ends up looking successful. Cancelling a download also lets the code carry on processing the response as if it had finished. When a resumed request gets a full 200 response instead of partial content, the new body is written after the old bytes, which corrupts the file. Each download should end in exactly one correct outcome, and a full response should give a clean file.

Right now the downloader waits on httpRequest.isDone or a Cancelled state, then goes straight on to inspect exceptions and the status code. So if the user cancels, the code still walks through response handling and can report an error or completion. In the status switch, the 304, 404 and default branches call TriggerOnError and then break. As the existing comment says, execution falls through to the code after the switch, and TriggerOnComplete runs and overwrites the Failed state. The code should return in those branches, so the error is the last thing reported. After both wait loops I also want an early return when State is Cancelled.

The second problem is resuming. A Range request can still get a plain 200 back if the server ignores ranges. In that case the body is the whole file, but OutputStream still holds the bytes from the earlier attempt, so the new data lands after them. In the buffered path I will truncate OutputStream in OnHeadersReceived when the status is 200, before any body data arrives. In the streaming path, the 200 case currently only has a "don't throw" comment. There I will call SetLength(0) on outputFileStream. Truncating in the header callback is better than doing it after the wait, because by then the body may already have been written. A 206 must keep the existing bytes, and the 416 path treats existing content as complete, so neither should truncate.

I still need to check that TriggerOnError sets State to Failed by itself. Otherwise returning early would leave State stale. Tests should cover several cases. A 404 should end Failed with no completion callback. The default error path should do the same. A cancel should produce neither callback. A 200 reply to a ranged request on a partly written stream should leave the stream holding only the new body. A 206 should append as it does today.